The generated ProtoBuf serializer is full of redundant casts. Fields that are already ints get `(int)` casts when assigned to locals, literals are wrapped in casts, and wire types are written as cast numbers instead of named members. This makes the code harder to read and review. We want the same serializer without the noise, and with byte-for-byte identical wire output.

In this file the write path copies `instance.value`, `instance.bulletId` and `instance.remainBullet` into `int tmp` through an explicit `(int)` cast before writing the field header and calling `WriteInt32`. The locals are `int`, and the members are probably `int` already, so the cast changes nothing. I'll drop it and leave the zero checks, field numbers and wire types as they are. Before I remove each cast I'll check the member's declared type. If any of them is an enum, a long, or a uint, removing the cast would fail to compile or change narrowing, so that cast has to stay.

The same cleanup runs across the sibling serializer files. It drops `(object)` on `NoteObject`, swaps `(WireType)2` and `(WireType)0` for `WireType.String` and `WireType.Variant`, and turns the cast literals into plain integers such as `0` to `9`, `0L` and `0.0`. None of these should change behaviour. A round-trip test should pin down the exact bytes, for example that `value = 5` still encodes as 08 16 10 05. It should also check that zero-valued `bulletId` and `remainBullet` are still left off the wire.